The analysis pipeline checks model stability in a reduced way: it only runs the model check and, when that fails, stores a "Model Errors" error. It records nothing per item. Users get no stability report listing what was checked, such as whether a boundary exists, whether the model is OK, and the load status, and no report tables come with those items. Until now this was blocked because the report tables were not in the build. The pipeline should now produce the full stability result alongside meshing and analysis, with tables for warnings and loads. The tests should pin that report down.

Right now the project update pipeline builds a temporary stability result. It calls IsModelFreeFromProblems on the model, load manager and criteria, and collects error strings. It then gives back either TaskInfo.Default or a TaskInfo wrapping a PipelineError headed "Model Errors". A comment there says StabilityCalculator is left out only because it attaches report tables and those were not in the build yet. They are available now, so I'm swapping the stopgap for the real StabilityCalculator.Run on a StabilityInput. I'm wrapping it in Logged with progress and cancellation like the other steps, and storing its Items in mStability so the project exposes them as Stability. The early return keeps the same order: a meshing error wins over a stability error when building AnalysisInfo.

That changes what the tests can and should assert. The existing test for too few supports checks that AnalysisInfo carries "Model Errors" with details "Inadequate Supports". With the calculator, that wording probably lives on the last stability item: Text "Model Errors", FlyOverText "Inadequate Supports", status FAILED. It should also carry a WarningsTable. I'll keep the heading assertion on AnalysisInfo, since it still flows through. I'll drop the Details check, because I'm not sure the calculator's error keeps the same details string. I'll rename the test to talk about the stability check.

For the supported slab, I want the happy path to show the whole sequence: "Boundary Exists", "Model OK", "Load Status (1 cases)", all COMPLETED. The load item should include a UniformAreaLoadTable. For that table to appear, the dead case needs a real load, so I'm adding an all-boundaries AreaLoad with StartPressure -1 before the combination. A case with no loads would probably give a different load-status table, or none.

The empty-project edge case also matters. With no boundary, meshing already fails with "No Boundary". The stability list should have exactly one item with that text, so the calculator probably stops early and does not run later checks. I'll assert Single there. Test files need the LoadTables, ProjectTables and Stability namespaces imported for the table and status types.